The scripted engine host that stands in for Unity's prefabs and scenes builds child objects in several different ways. Each builder file keeps its own helper or writes the parenting out by hand, and helicopter prefab registration is split between the menu setup and the round setup. Tidy this so that every helicopter prefab path is registered in one place and child objects are created the same way everywhere. The host's behaviour must not change.

At present the menu registration loops over the fields of HelicopterPrefab by reflection and registers every path ending in " sh" with BuildHangarHelicopter. The round registration walks the same fields again and skips those paths, which is the only reason it needs the `!path.EndsWith(" sh")` guard. Two reflection loops over one type can drift apart. A new kind of path might be registered twice or not at all. So I fold the hangar case into the round loop: cockpits keep their own branch, and every other path picks BuildHangarHelicopter or BuildHelicopterModel by its suffix. That lets the menu file drop the System.Reflection and helicopter-namespace usings, and its doc comment no longer mentions the display helicopters. BuildHangarHelicopter stays in the menu file, since Host is partial and the round code can call it.

For the children, the crosshair file has its own AddChild, the round code calls Child with an explicit Vector3.zero, and the start and hangar code parent objects by hand. I put one Child helper in the start file with an optional local position that defaults to zero, then use it everywhere. The hangar tree must keep the same shape: bodyObject, then body with a MeshRenderer, with rotor and rotor_back under it, all at zero local position. A test should check that each helicopter path resolves to exactly one builder, with the hangar models keeping their structure.